In the amount-to-words helper, the word list is named `sb`, which looks like a StringBuilder but is actually a List<string>. Please rename it to something descriptive, without changing the output, so the method reads clearly alongside the other naming cleanups in the helpers and services.

The method builds the Turkish wording of an amount in a List<string> called `sb`. It adds "eksi" when the amount is negative, then "sıfır" or the spelled main part, then the main unit. It adds the minor part and the sub unit only when minor is above zero. It joins everything with spaces, uppercases the first letter and prefixes "YALNIZ: ". The name `sb` suggests a StringBuilder, which misleads a reader about how the result is built. I am renaming it to `words`, which says what the list holds. This is a pure rename, the same kind of cleanup as the loose names being tidied elsewhere, such as `dateTime2` and `noter`.

The logic stays exactly as it is. The comment that merged is never empty still holds, so the `merged[0]` and `merged[1..]` indexing is unchanged. Sample amounts, including negatives, zero and amounts with a fractional part, should still produce identical strings.